The artifact screen test checks only the first energy ball and the unlock of the next artifact. It never checks what happens when the level's last ball is bought, or what buying a ball costs. It should cover filling the remaining balls so the Trident goes up to level 3. It should also cover buying the first ball of a newly unlocked artifact, which charges the price shown and leaves the level as it is. Otherwise regressions in leveling or ball pricing would go unnoticed.

Right now the test buys one ball on the Trident and asserts the +25 attack label and ball 1 full. It then moves right to the Compass of fate, unlocks it for 2000 coins, and closes the screen. A test comment ties the unlock to 26001, and I want to exercise both the Trident's last ball and the unlock. I'll loop over balls 2 through 6, clicking fumoBtnObj each time and waiting until that ball's "full" marker shows. Then I'll click once more for ball 7 and wait for nameLevelTxt to read "Trident Lv.3". I wait with Until on screen state rather than a fixed Run count, because the ball animations may take a variable number of frames. The level-up check matches the exact label text. That also confirms the level number moves by exactly one.

After the unlock, the cost I want pinned down is the one the player sees. I'll assert that slots_0's numTrans label reads "500" before clicking. Then I'll wait until the coin total equals coin − 2000 − 500, so the deduction matches the displayed price. The edge case is that one ball on a fresh artifact must not level it. So after a frame I'll check that ball 1 is full and that the name still reads "Compass of fate Lv.1". The closing assertion on UI count can stay as it is.